The numeric text box has three problems. A box whose text was never set shows its own ID in brackets, such as "[txtAmount]", instead of being empty, and that text can be posted back. When the control sits inside a naming container, the mandatory-field blur check and the dirty-tracking onChange handler cannot find the element, so neither works. OnPreRender also skips the base TextBox pre-render work. The box should start empty, its client scripts should work wherever it is placed, and normal TextBox pre-render behaviour should still happen.

The Text property hides TextBox.Text and reads its own ViewState entry. When nothing is stored, the getter returns "[" + ID + "]". That placeholder appears in the rendered box. It is also what gets run through the character-filtering loop and written back with `Text = flag`, so the placeholder can turn into real stored text. The fix is to return String.Empty when ViewState holds nothing. I am not keeping the bracket form behind a design-time check; an empty default matches what a plain TextBox does. An existing comment in the filter method says the empty result exists to avoid showing "[ID]". That reasoning is obsolete, so I am reducing the comment to say that rejecting every character leaves the text empty.

In Render, the attribute strings pass this.ID to ValidateText and Setting_Dirty. Both scripts call document.getElementById. Inside a master page, user control or repeater, the rendered id is the ClientID, not the ID, so getElementById returns null. The handlers then throw or silently do nothing. Using ClientID in both the OnBlur and onChange attributes fixes this. The onkeypress, oncopy and onpaste attributes do not reference the element, so they stay as they are.

OnPreRender overrides the base method without calling it, so whatever TextBox does there is skipped. I am calling base.OnPreRender(e) first and then registering the scripts. The sibling text box controls in the other namespaces need the same three changes, and the drop-down controls need the ClientID and base.OnPreRender changes.

Tests should check three things. An unset box renders with an empty value. Inside a naming container, the rendered onblur and onchange attributes carry the full ClientID. Filtering an all-invalid string leaves the text empty rather than bracketed.